The comments in the bar display's texture-index method need tidying. One sentence is split across two lines for no reason. Another comment, sitting just above the return, repeats the clamp note and reads as if it described the rounding. Behaviour must not change.

GetPercent scales cur/max onto texture indices by multiplying by TextureList.Length - 1. Any pc that is neither at least 1 nor at most 0 is forced to 1, and the result is rounded with Mathf.RoundToInt. The comment above the clamp already says that values strictly between 0 and 1 become 1. The note "any small positive value shows at least the first step" says the same thing again, and because it sits directly above the return it looks like it explains the rounding. I'll delete it rather than reword it. The worked example, with 11 textures, 45 of 45 giving 10 and 9 giving 2, is correct (0.2 × 10 = 2), but it wraps mid-sentence, so I'll join it onto one line.

This is comment-only work, so the logic, the comparisons and the rounding stay exactly as they are. The Logic file has the same kind of wrapped cursor comment, so I'm joining that one too to keep the style consistent. No new test is needed. Any existing checks, such as 45 of 45 giving 10 and 9 of 45 giving 2, should still pass unchanged.